Every alert and confirmation in the warehouse and logistics screens passes the main window's title by hand. A few pass a different title constant. This clutters each call and makes the dialog title depend on each caller. Dialogs should take a consistent default title without callers supplying one.

In this file, the logistics delete handler and the warehouse update path call Alert and Confirm with AppMainWindow.Title as the last argument. They do this when nothing is checked, before deleting the selected logistics rows, and when disabling a warehouse that still has stock. Other controls do the same. At least one passes Base.APP_TITLE instead, so the title is really a per-call choice and not a shared default. I want the dialog helpers on the base window to supply the title themselves. Callers then pass only the message, plus the flag argument for Alert.

That means dropping the title argument everywhere and not keeping an overload that still accepts it. A leftover overload would let the inconsistency creep back in. The flow does not change. A cancelled Confirm still returns before DB.Exec("sys_warehouse_update"), and the delete still stops when there is no checked row. I still need to check that the Alert and Confirm definitions provide a default title. Some files may end up with unused usings, such as HtmlLayoutEx and RaldeRix.UI, once the AppMainWindow references are gone. A test should confirm that these dialogs show the expected title and that cancelling still skips the save.